When a data view is built from a DataViewDescriptor, field nodes always behave as if caching is enabled, even when the caller asked for no caching. Callers that disable caching still get cached field data for DataViewField nodes. Field nodes should follow the caller's caching choice.

For each DataViewField, the code parses the field's Path into dataType, fieldKey, xsl and xPath. It then calls CreateDataViewNode with the name, attributes, those parsed values and areAllFieldsRequired, and the last argument is the literal true. A useCache value is already in scope here and probably controls caching for the rest of the view, but it never reaches field nodes. So a request without caching still produces cached field lookups. That can return stale field values after the underlying data changes.

The fix is to pass useCache through in place of the hard-coded true. This keeps CreateDataViewNode's signature unchanged. I should still check whether other CreateDataViewNode calls in the file hard-code the flag the same way. A test should build a view with useCache false, change the source data, and confirm the field reflects the change. With useCache true, the cached behaviour should remain.